The two timeout handlers in the lock code, one for waiting on a lock to open and one for waiting on a lock operation to complete, each carry an identical block. That block logs the timeout and then disconnects either the requested lock with reason "Timeout" or, when no LockId is set, every lock. Keeping the two copies in step is error-prone. I want that behaviour defined in one place, with the log wording and the disconnect logic unchanged.

Today both timeout callbacks passed to TimeoutAfter read currentLockOperationRequest?.LockId. Each logs "Timeout after {timeout}s waiting for lock {lockId} to …" and then calls Disconnect(lockId.Value, null, "Timeout") when the id has a value, or the parameterless Disconnect() otherwise. The only difference between them is the end of the log message: "open" in one, "complete operation" in the other. So the duplication is pure copy-paste, and any future fix to the disconnect rule would have to be made twice.

I'll pull the shared body into a private helper that takes the timeout and the phrase describing what was being waited for. Each callback then calls the helper and still returns null. Passing the phrase keeps both log messages exactly as they read now, which is better than a boolean flag or an enum that would have to be mapped back to text. The helper must still read currentLockOperationRequest when the timeout fires, not capture it earlier, so the lock id is resolved at timeout time as it is today. The timeout parameter is presumably an int, given how it's interpolated and passed to TimeSpan.FromSeconds; I should confirm the callers' type. A test should check that a timeout with a LockId disconnects only that lock with reason "Timeout", and that a timeout with no LockId disconnects everything, for both the open path and the operation path.